UploadAvatar is meant to report failure through its bool result, but some malformed file names make it throw before any checks run, so the exception escapes to the caller. A bad name should simply give a failed upload (false), like an empty file or name does.

Right now UploadAvatar works out the bare name and runs its guard checks before the try block. It turns backslashes into forward slashes and calls Path.GetFileName on the result. Then it returns false if the bytes are null or empty or the name is empty. Path.GetFileName can throw on some inputs, probably a name with characters the runtime rejects as a path. That call is outside the try, so the exception goes straight to the caller. The method's own handler never sees it. Only the CreateDirectory and WriteAllBytes calls, along with the Setting and Path.Combine calls that feed them, are covered.

The smallest fix is to move the name computation and the guard into the try. Then the handler that already covers the write also covers parsing the name. I'd rather do that than add a second try/catch just around GetFileName or write my own character validation, which would duplicate what the framework already decides. The early return false for empty input stays the same, only now inside the try. I still need to check what the catch does, probably return false. A test should pass a name that makes GetFileName throw and expect false, and should also confirm that null or empty bytes and a null name still return false.